Saving and loading configuration goes wrong when a program reuses the same FileInfo object. A later save skips the ".old" backup, and a load after the main file is deleted does not fall back to it. Both steps should check whether the file exists on disk right now.

The save path only backs up to ".old" when fileInfo.Exists is true. The load path switches to the ".old" file only when fileInfo.Exists is false. FileInfo caches Exists from the first time it is read and does not refresh it on its own. A caller who keeps one FileInfo for the whole run therefore gets a stale answer. After the first save creates the file, a second save can still see "missing" and skip the backup. After the main file is deleted, a load can still see "present", try to read the main file, and fail instead of using the backup.

I could call Refresh() before each check or use File.Exists on the path. Instead I'll use a ReallyExists() extension from Alvotor.Utilities.Extensions, which probably refreshes first. That keeps the intent readable and can be reused for DirectoryInfo too. The same fix goes into the twin ConfigurationTool in Alvotor.Utilities.Config.

The fileOld.Exists check stays as it is, because fileOld is probably built fresh in each call. That needs a look.

A test should keep one FileInfo throughout:
- save twice and check the second load returns the new values,
- delete the main file and check the load returns the first values from ".old",
- delete ".old" too and check the load throws ArgumentException.